When sending an order note fails because the network is down, the user gets no feedback and the send button stays dead, so they cannot try again without reopening the window. A failed send should show a network-error toast and leave the send button usable for a retry.

In the order note sending code, the request only handles success: it logs "add note ok" and refreshes the notes. The send button's Collider is probably disabled when the send starts, to stop double taps. With no OnErr handler, a failure leaves the collider off and shows nothing. I want OnErr to re-enable Ui.BtnSend's Collider and call Global.PluginMakeToast("网络错误"). There are two windows that send notes, and both need the same handler so they behave alike. I'm doing this in the error callback rather than re-enabling the button right away, because the double-tap guard should stay in place while a request is still in flight.

For the test, the order-list note scenario already adds notes and photos. I'll dispose s.Server, type a note, and press send. Then I'll wait until the BtnSend collider is enabled and the log contains "[device] MakeToast 网络错误". Checking both together pins down both the retry behaviour and the user-visible message.